When automatic Google sync is enabled and a save commits while the startup sync is still running, that save is not synced once the startup sync finishes. It waits until the next poll. The save's own trigger sees that a sync is already in progress and backs off, counting on the current holder to pick it up. Only the trigger path loops again, so a startup or poll sync ends without doing so. A change saved early in a session should reach the sync as soon as the running sync completes, not minutes later.

In AutomaticSyncNotifier, every automatic sync goes through a single gate. TriggerAsync tries the gate with WaitAsync(0) and returns at once if it is held. The comment there says the already-set rerun flag makes the current holder pick up the mutation. That holds when the holder is another trigger, because a trigger loops while rerun is set. The startup or poll path is different: its finally block only calls gate.Release(). A commit that arrives during that sync sets rerun, finds the gate taken and leaves, and nothing acts on the flag until the next poll.

The fix goes in that finally block. After releasing the gate, it reads rerun with Volatile.Read. If the flag is 1, it starts a trigger on the thread pool with Task.Run(() => TriggerAsync("Rerun")) and does not await it. It has to run after the release, or TriggerAsync would fail its own WaitAsync(0). Running the sync inline while still holding the gate would tie the startup path to the trigger's loop logic, so starting a normal trigger is cleaner. If something else grabs the gate between the release and the new trigger, that trigger simply leaves, and the flag stays with whichever holder wins. I also update the comment in TriggerAsync to say that a trigger loops again, while a startup or poll sync starts a trigger when it ends.

Edge cases: the finally also runs on the cancellation and exception paths. During shutdown it could launch a trigger, which should probably see the stopping token and exit, though I need to check TriggerAsync for that. It is also worth checking whether the trigger loop or some other path resets rerun, so a stale flag does not cause endless reruns.

For the test, I replace ISyncControl with a fake whose first SyncNowAsync blocks until released and which counts its runs. The test enables GoogleSyncEnabled, calls ResumePendingAsync, waits for the first sync, then calls Committed("CustomerSaved"). It pauses so that commit's trigger finds the gate held, releases the blocked sync, and asserts that a second sync starts well before any poll would.